When a new release is installed, settings kept in the shared settings folder under the root get overwritten by the copies sitting in the running version's directory. An edit made in the shared folder is therefore lost on the next update. The shared settings folder should be the single source of truth: once a settings file is stored there, every later version should receive that stored copy unchanged.

Right now PluginSettings builds a search list of the active version named by current.json, its Plugins folder, the agent directory and the plugin directory. For each *Settings.json found, it copies into Root/settings when the target is missing or when the source directory equals `active`, overwriting. The active version's top-level copy therefore always replaces the stored one. The old supervisor test encodes this: it edits the file in version1 and expects "B" in version2. That behaviour defeats editing Root/settings directly, because the next install clobbers it.

I'll make the stored copy never be replaced: copy only when the target does not exist, and pass overwrite false so an existing file is never silently replaced. The `active` variable then only matters inside the current.json block, so it moves there. The active version is still searched first, so a fresh settings folder is seeded from it before the new directories, and the first source found per name wins. The existing step that pushes every stored file into both target directories stays. The header comment needs rewriting to match. The supervisor test should write marker "S" into Root/settings after the first version, publish 1.1.0, and assert that both version2's root and its Plugins folder hold "S".